The settings button on the main menu hides every page and shows nothing, so no settings screen ever appears. It should open a working settings page whose mute buttons act like the menu's: On mutes, Off unmutes. Back should return to the menu.

Today ShowSettings just calls HideAll, and UIManager holds no reference to a settings page. The result is a blank screen. HideAll switches off Menu, Upgrade, LevelSelection, Pause, Fail, Loading, Complete and ShopUI, and nothing else. I'll add a Setting GameObject field next to the other pages and have ShowSettings activate it after HideAll. I also add it to HideAll's list, so any other page switch closes it, the same way every other page is handled. Otherwise the settings page would stay up underneath when going back to the menu.

Setting's On_Click and Off_Click are currently the reverse of Menu's. With OnBtn visible while the sound is on, On_Click should mute (volume 0) and Off_Click should unmute, so I'll swap those and fix both doc comments. The test scene builder must create and fill the Setting page. Tests should check that settings shows and Menu hides, mute/unmute sets the volume and the right buttons, and that back restores the menu.